Several names in the VPN client's connection code say nothing about what they hold, and some say the wrong thing. The connect-time stamp is called dateTimeNow. The traffic baseline is arrayOld. The two connection timers are timer and timer2, with handlers Timer_Tick and Timer2_Tick. The auth-log check returns a flag named for a missing driver. The network-availability handler has a variable called borderMenu that actually holds a network interface. Anyone reading or changing the connection, traffic or elapsed-time logic gets misled. Please rename these so each name matches its role, with no change in behaviour.

Right now, when the connection comes up, two statics are set. dateTimeNow is filled with DateTime.Now, and arrayOld gets the counters from PublicClass.Statistics for networkInterfaceActive. In between, two local DispatcherTimers are started, each right after the static it reads is set. The one ticking every 3 seconds runs Timer_Tick, which works out download and upload relative to arrayOld. The one ticking every 800 ms runs Timer2_Tick, which formats how long it has been since dateTimeNow into StrAnimation. Both handlers stop once StrThreadMustBeClose is no longer "n". The names hide all of this. "dateTimeNow" sounds like the current time, yet it is a stored connect timestamp. "arrayOld" says nothing about being a baseline. "timer2" tells you nothing at all.

Other names are plainly wrong. CheckLogsForAutentcatin sets and returns foundDriverMissing when the OpenVPN log contains "AUTH_FAILED". The name looks copied from a driver check, so it should be foundAuthFailed. In AvailabilityChanged, the interface array is called onj and the result of the "ZalsaTiaVpn" lookup is called borderMenu, which reads like a UI element. These become interfaces and vpnInterface. In the hang-up code there are two places where the collection is called rasConnection and the loop item newRasConnection. I'll make the collection rasConnections and the item rasConnection, so plural and singular are the right way round.

For the statics I'm choosing connectedTime and baselineBytes, because each describes what the value is, not when it was taken. The timers become trafficTimer and clockTimer, and their handlers become TrafficTimer_Tick and ClockTimer_Tick. I considered pulling the timers into fields or registering them in winSplash.DispatcherTimers, which the nearby comment mentions. That would change how they are stopped, so it is a behaviour change and not part of this task. The method name CheckLogsForAutentcatin has a typo too. I'll leave it, because renaming a method could affect callers that I'd have to hunt down. Here I'm only renaming locals, private statics and the two private handlers.

To keep it consistent, the comment at the connect site that refers to Timer_Tick has to name TrafficTimer_Tick. Every read of arrayOld and dateTimeNow has to use the new names, including the indexing of baselineBytes[0] and [1] in the traffic handler. The two handlers are private static and hooked up in this file, but I should search the project to confirm nothing else subscribes them by name, and that no reflection or XAML refers to these statics.

There are no new edge cases, because control flow is unchanged. The stop-sign checks, the intervals, the format string "{0:hh\\:mm\\.ss}", and the DialAsyncCancel/HangUp branches all stay the same. The one thing to watch is that I don't shadow anything. Inside the foreach, the loop variable rasConnection is now a singular name next to the RasConnection type. That is fine in C#, since identifiers are case-sensitive and rasConnection does not hide the RasConnection type.

Since this is purely renaming, the build is the main check. A test, if I add one, should pin down that the elapsed-time string still comes from connectedTime. It should also check that the traffic values are still differences from the baseline captured at connect, and that CheckLogsForAutentcatin(true) still returns true exactly when the log contains "AUTH_FAILED".